When someone changes, renews or upgrades to a pay-as-you-go plan, this plan detail section gives them no way to choose the top-up amount the way the new-plan section's calculator does. The bill probably just carries whatever amount was preselected. Users need to pick the amount here and see the bill priced on it, and submission should wait until one is chosen.

Today the constructor only stores the navigation service, parent view model and shared billing model, then subscribes to the language service. Nothing in this section prices an amount onto SelectedPlanInfo. The new-plan section already solves this with GPAPlanPricingCalculatorTopupSignatureV2ViewModel, so I'll reuse that calculator instead of building separate amount logic. I'll construct it with the shared model and this section as parent, then call InitializeAmountOptionsFromAPI(true).

I only create it when SelectedPlanInfo.IsPayAsYouGo is true, so it stays null for other plans. A null shared model or plan info also leaves it null. It is set only in the constructor, so a later plan switch won't rebuild it. The sibling change, renewal and upgrade sections need the same property. The Personal and Enterprise CheckCanSubmit methods should pick it up by section type and also require SelectedAmountOption. I still need to check that initializing keeps the catalog's preselected amount.

A test should build the change section with a 10% tax item and the first amount preselected. It should assert FinalAmountAPI is 550000. After selecting the second option, FinalAmountAPI should be 1100000 and ItemDataAPI should be that item.